Some code refers to the Bradesco and Santander CNAB 400 fine-option members by other spellings: Bradesco's "no fine" and "percentage fine" options, and Santander's "no fine" and "with fine" options. Those names do not exist today. The references need to resolve to the existing options and keep the same values and descriptions.

INFO_MULTA_BRADESCO has only SEM_MULTA = 0 and COBRAR_MULTA = 2. INFO_MULTA_SANTANDER has SEM_MULTA = 0 and COBRAR_MULTA = 4, each with a Description attribute holding the code it writes out. Code that uses other names for these options, such as PercentualMulta or ComMulta, fails to resolve. The same kind of gap exists in many other enums in the project, and they are getting the same fix. Rather than rename the existing members and break current callers, I add alias members set equal to the originals. For Bradesco these are SemMulta and PercentualMulta, and for Santander SemMulta and ComMulta.

On Santander, each alias needs to carry the same Description, "0" or "4". Anything that reads the Description off the enum member would otherwise get nothing for the alias. Bradesco has no descriptions, so its aliases only need the values. One caveat: aliases share values with the originals, so Enum.GetName and ToString may return either name. Any code that relies on the name string probably needs a look. A test should check that each alias equals its original and that the Santander aliases return the same Description.